The test classes ObjectTests and BossTests each carry their own identical private copies of the helper that creates a level object with an optional box collider, and of the one that adds a Rigidbody2D. Every test class deriving from Kit should share one definition, so the helpers cannot drift apart and new test classes get them for free.

Both ObjectTests and BossTests derive from Kit. Each declares a private static O(name, parent, x, y, w, h, trigger) that calls Level.Obj and, only when w is greater than zero, Level.Box. Each also declares a Body(go, type, gravity) that adds a Rigidbody2D and sets its bodyType and gravityScale. The bodies are word-for-word identical, which is plain duplication. The shared base class is the obvious home for them. I'll move them into Kit as protected static, keeping the same signatures and defaults: Dynamic body type, gravity 1, trigger true. That way the existing call sites compile unchanged once the private copies go.

A separate static helper class would also work, but every caller already inherits from Kit. Living there, they need no qualifying prefix. Other test classes may hold similar copies. Those would now hide the inherited ones and draw hiding warnings, so they need a look. No new test is needed, since the existing suites exercising these helpers cover behaviour that should stay identical.